On Linux (under Mono), the Help menu's User Manual item does not open the manual. It passes a Windows-style relative path with backslashes straight to the shell. The PDF should open in the desktop's default viewer there, and Windows behaviour should stay unchanged.

Today UserManualToolStripMenuItem_Click calls Process.Start with "Resources\Software Documentation Supply Office.pdf". On Windows the shell looks at the file association and opens the PDF. On Unix there are two problems. The backslash is not a path separator, and starting a document directly does not go through the desktop's file handler. The existing comment also points out that the relative path resolves against the current working directory, not necessarily the executable's folder. I am leaving that as it is and not pinning the path to the executable's folder.

I could normalise the path with Path.Combine, but that still leaves a PDF as the thing to start. So when Environment.OSVersion.Platform is PlatformID.Unix, I will launch xdg-open with a forward-slash path. The file name contains spaces, so I will wrap the argument in quotes so it arrives as one argument. The Windows branch keeps the original call. A UI test is awkward here, because it would really open a viewer. At most, clicking the item should not throw.